The valley board beam element no longer builds against the current Torvolio libraries. It still refers to enum members by their old names: the plural case of TypeNameCase, the fatal level of LoggingType, and the transformed undo type of UndoManager.UndoType. These need to use the names the libraries now expect, as the other element and plug-in sources are doing. Nothing should change in behaviour. The plural type name, the fatal-level error logging and the undo recording when a board replaces part of a roof shape should all work exactly as before.

This file defines the valley board beam element, and it leans on three shared enums. The type-name switch maps TypeNameCase.ePlural to the "strBeamValleyBoards" resource and sends every other case to "strBeamValleyBoard". The catch blocks log the stack trace through Torvolio.PrilaZo.Logging.Log with LoggingType.eFatal and then return null, return false, or just fall through. The method that swaps in a new board finds the parent BaseRoofShape and records it in a TreeUndoEntry of type UndoManager.UndoType.eTransformed before the tree is removed and rebuilt.

The problem is only the member names. Across the codebase the enum references are being moved to one plain PascalCase form. The sibling rafter element changes eOne and ePlural to Singular and Plural and eError to Error. The PsiTherm element changes FATAL to Fatal and moves its undo type to Transformed. This file still uses the e-prefixed spellings, so it probably stops compiling once the shared definitions use the new names.

The fix is to rename each reference in place: Plural, Fatal and Transformed. I could keep the old spellings working with local constants, integer casts or aliases, but that would hide the move the rest of the project is making and leave this file different from its neighbours. A cast to an underlying value is also fragile if the enum order ever differs. The plain rename keeps the call sites readable and lets the compiler confirm every site.

I have to check that each new name carries the same meaning, not just a similar spelling. Plural must still select the plural resource string, and the default branch must still cover the singular case. That matters because the rafter element names its singular member Singular, and this switch has no explicit case for it. Transformed must be the same undo kind the board swap recorded before, since the undo entry is what lets the roof shape come back after its tree is rebuilt. Fatal must keep these failures at the highest severity. None of the catch bodies change, so the return values after logging stay as they are. The LoggingType references in this file are unqualified while the Logging class is fully qualified, so the existing using directives should already resolve the renamed member. I still want to confirm that.

This file is not alone. The rafter and PsiTherm elements and a further beam file are going through the same migration. There, Modifications flags become names like Mirror, Rotate, Delete, Move and Transform, DialogChangeReason.MaterialsUpdated becomes MaterialChanged, and some using directives that are no longer needed are dropped. Other files probably still carry old names too, so I will search the solution for the e-prefixed and all-caps spellings of these enums rather than rely on the compiler stopping at the first error.

For tests, the first requirement is that the project builds. Beyond that, asking the element for its type name in the plural case should return the plural resource string, and any other case should return the singular one. Replacing a valley board and then undoing should restore the roof shape as it was, which shows the undo type maps correctly. If a failure inside one of the guarded methods can be forced, it should be logged at fatal level and the method should still return null or false as it does today.